Opening forms from the radar no longer works. The radar's troop-sending and side-mission handlers still pass the old form identifiers, which no longer match the renamed form-type values. The handlers must open the troop-sending and side-mission forms again, as before, with the same state.

In this radar view model, two handlers call AppViewModel.Forms.Open. One passes FormType.TroopsSending with a TroopsSendingContext.State that carries filter settings; attacking locations get the distance-limited sort and other locations the unlimited one. The other passes FormType.SideMission with the story and step ids from _storyStep. The form identifiers are being brought onto a convention that ends most names in "Form", and these call sites still use the old names. I mean to point them at TroopsSendingForm and SideMissionForm and leave the state objects as they are. The other routes to the same screens use the same identifiers. I will not keep alias entries for the old names.

The same sweep also touches other callers, some of which used TroopSending, TroopsSendingMenu or SideMissions. In one action panel the change goes the other way, from CommandCenterForm to CommandCenter. So I should confirm each new name against the enum itself and not assume the suffix everywhere. A test should check that each radar action opens the intended form type with the expected StoryId, StepId and filter state.